Graphics and control settings are not restored on startup unless shadow quality has been saved. If a player changes only the field of view, anti-aliasing or mouse sensitivity, that choice is lost on the next launch. Each saved setting should be restored on its own, and any setting never saved should keep its usual default.

Right now the whole restore block is guarded by PlayerPrefs.HasKey("sq"). Each setting is written only when it is changed, so a player who only adjusted "fv", "aa" or "ms" never gets those values back. Mouse sensitivity already falls back to 3f, but "sq" and "fv" are read with GetInt and no default. Widening the guard alone would then set quality level 0 and field of view 60 for anyone who never touched them.

I'll enter the block when any of the four keys exists. Inside it, missing keys take the defaults: 1 for shadow quality and 9 (90 degrees) for field of view. "aa" stays at GetInt's implicit 0, which maps to MSAA off. I'm assuming 1 and 9 match the values the settings UI starts with, and I still need to check that. I prefer this to four separate HasKey branches because the guard and defaults keep the block compact. A test should clear prefs, save only "fv" as 3, load, and expect a 70-degree field of view.